Equipping the equipment expansion adds too few slots. After it is equipped, it should leave room for one more piece beyond the one it uses. With the backpack, oxygen tank, deconstruct tool and light chip equipped, the compass should still fit and show its band.

EquipmentIncrease1 is registered through Equipment with the EquipmentIncrease type and a value of 1. The other items pass their own values: 50 for mine speed, 20 for the speed boots, 0 for the rebreather. The expansion itself seems to take up an equipment slot. If so, a value of 1 only makes up for its own slot and gives no real room. That would explain why a full load of backpack, oxygen tank, deconstruct, light and compass leaves the compass out. Changing the value to 2 is the smallest fix. The equipment-size logic probably adds this value to the slot count, and I need to check that rather than assume it. I'd rather not special-case the expansion's own slot in that logic.

The equipment test should equip all six items, with EquipmentIncrease1 first and HudCompass last. It should assert that the CompassBand UI exists. It should keep the existing checks: backpack size 16 and oxygen max 125.